When a server type is requested, the plugin picks a random server from every server in the list, not only from servers of that type. It can land on a server of the wrong type. The pick should always be a server of the requested type, so clients connect where they were told to.

Right now the selection code builds defaultAdreessInfoList from the entries of ipAdreessInfoList whose type matches. It then sets myCurServer to rmd.Next(xmlNodeServer.ChildNodes.Count). That is an index over all AllServer children, so the matching list only controls how many draws happen, not which servers can be drawn. With one matching server among many, the result is almost always wrong. I want the draw to be made over defaultAdreessInfoList and then turned back into that server's position in ipAdreessInfoList with IndexOf, because later code probably treats myCurServer as an index into the full list. If nothing matches, no draw happens and the index stays at -1, as before. The comment above the loop must be rewritten to describe the new behaviour.

For the test, I use a hundred servers where only index 37 is of type 2, and I ask for type 2. A draw over all servers would seldom hit it, so a check that the port is 8037 fails almost every time under the current code. It holds every time once the draw is limited to the matching servers.